The shared base activity that every form screen inherits from no longer matches the Android resources it relies on. It inflates its root layout and looks up the title bar, title text, title icon, logo, anchor list, main list and sign-out button by resource names that are out of step with the layout now used for the base screen. As a result the project does not build, or the screens crash when opened. The base screen should again show its branded title bar, title or logo, lists and sign-out button as it did before.

Right now the base activity inflates Resource.Layout.BaseLayoutRootView into `_baseView` and then finds every child by id. These are BaseTitleBar for the branded title bar, BaseLayoutAnchorView and BaselayoutListView for the two ListViews, BaseTitleText, BaseTitleImageView and BaseTitleLogo in SetTitle, SetTitleIcon and the logo setup, and BaseSignOutButton in both SetupView and RefreshView. The layout for this screen is probably the one named Base now, with ids ActionBar, Anchor, List, Title, ActionBarIcon, TitleLogo and SignOutButton. So the generated Resource class no longer has the old names. The splash activity has the same problem: it refers to SplashLayout, logoImageView and fade_in/fade_out where Splash, imageView and the ActivityFadeIn/OutAnim drawables are expected.

The fix is to point each lookup at the name the layout really uses. I could rename the ids inside the XML back to the old Base* names instead. But the new dialog classes already use short, layout-scoped ids such as PickerTitle, LoadingButton and PickerCancelButton, and the splash screen is being aligned the same way. So it is more consistent to adapt the code to the resources than the other way round. I keep every behaviour the same: the branding service still styles the title bar, the title text still gets the ConduitITC font, the logo is still scaled and made visible while the title text and icon are hidden, and the sign-out button still follows ShouldShowSignOutButton and SignOutLabel.

Resource.Id in Xamarin.Android is one flat namespace across all layouts, so a generic id like Title or List compiles even if it only exists in some other layout. A wrong mapping would then show up at run time as a null from FindViewById, not as a build error. So I need to check each new id against the Base layout itself, not just see that the code compiles. The casts matter too. ActionBar must be a LinearLayout, Anchor and List must be ListViews, ActionBarIcon and TitleLogo ImageViews, Title a TextView and SignOutButton a Button. Otherwise the casts throw.

The same ids are looked up in several places: ActionBarIcon three times, Title and TitleLogo twice, SignOutButton twice. I have to change all of them together. A single leftover old name would either break the build or leave one path, such as RefreshView after a sign-in state change, failing on its own. The `using` for the Entities namespace looks unused in this file now, so I drop it. If anything still needs it, the compiler will say so.

Beyond this file, the splash activity needs the same realignment of its layout, image id and transition animations. The dialogs that the base activity calls into need their own layouts, PickerDialog, PickerChoice, LoadingDialog and ConfirmationDialog, to be present with the ids they expect. Any other activity that still refers to the old Base* ids probably needs a look as well.

A test should open a form screen and check several things. The root view inflates. Both lists are found and have a divider height of 0. SetTitle shows the text and hides the logo. The branded logo path shows the logo and hides the title text and icon. The sign-out button is visible or invisible according to ShouldShowSignOutButton, both at setup and after RefreshView. For the splash screen, it should check that the logo animates and the fade transition is applied without a missing-resource error.